In GameController, the local variable that holds the neighbour multiplier for Boost and Degrade emotions is named `stringMod`. It has nothing to do with strings, which misleads anyone reading the note-strength logic. Rename it so the name matches its purpose. Behaviour must stay exactly the same.

When `emotions[i]` is Boost or Degrade, the loop picks a multiplier. It starts as `boostStrength` and is replaced by `degradeStrength` for Degrade. That value then scales the neighbouring entries of `noteStrengths`. Index 0 scales index 1, index 1 scales both 0 and 2, index 2 scales index 1, and any other index falls through to the default case. The variable is called `stringMod`, which suggests a string or a musical string rather than a strength factor. It sits next to `noteStrengths`, `boostStrength` and `degradeStrength`, so the name reads as a slip. `strengthMod` fits the surrounding names and says what the value scales.

This is a pure rename of a local variable. Every use is in this block: the declaration, the Degrade reassignment, and the four multiplications in the switch. No other file or member needs to change. Nothing about the switch bounds, the order of the multiplications, or the compounding described in the comment changes. No new test is needed beyond confirming that existing behaviour still compiles and runs the same.